The test for adding a generic article to the parts tree through the grid's "Add" only checks that a "Brake disc" node appears under the oil node. It says nothing about where the node lands. The tree is meant to keep its articles in name order, and the test should fail if that order breaks.

Right now the test calls grid.Add_TreeRef with the GenArt search grid in mode 2. It then asserts that some child of the oil node has text ending in " Brake disc". It also checks that genartnr 8 comes back from Services.Tree_Parts.Get_TreeRef and that the grid row's IN_TREE cell is true. A node appended at the end would pass just as well as one placed in order, so the name ordering the tree relies on (probably Sort_Child_GenArt_ABC, which still needs a look) is not covered.

I'll replace the Contains check with an exact sequence check: "Brake disc", "Oil filter", "Service kit". That pins both membership and position. The node texts carry a leading token before the name, so I trim each text and split once on the first space, keeping the rest. That way names with spaces stay intact. This assumes every child text has that prefix, otherwise indexing [1] fails. That fits the old " Brake disc" suffix check. The two later assertions stay as they are.